The DatabaseUpdateLog cache keeps the caller's own object on insert and update. Any later change the caller makes to that object silently alters the cached copy before it is saved. The cache should be isolated from caller instances, the same across all the SDK's entity stores.

When UseDictionary is on, the insert path adds entity to the per-connection dictionary from GetDictionary(connection) if its ID is missing. The update path replaces the entry if the ID is present and otherwise calls ArgumentValidation.Fail. Both store the reference the caller passed in, and the existing comment even says so. So the cache and the caller share one object: an unsaved edit by the caller leaks into what other readers get from the dictionary. That makes the cache disagree with the database.

I store entity.Clone() in both places and fix the comment to match. The same change is going into the sibling stores, such as Punch, Location, ShiftAssignment and TimeOffRequest, so behaviour stays uniform. The read path probably should hand out copies too, but that still needs a look. A test should insert an entity, mutate the original, and check that the cached entry keeps the stored values. It should do the same after an update.